The GSTR controls carry many stale or unresolvable using directives, and the project likely fails to build or throws warnings because of them. The file headers should reference only namespaces and types that exist and are used, so the controls compile cleanly.

This file imports EvviTo.Core.Utilities, EvviTo.Core.DataAccess, EvviTo.Core.ErrorLog, EvviTo.API.TxpGrv2 and EvviTo.Controls.Common.GSTR2. It also has a static import of EvviTo.Controls.Common.GSTR2.DownloadTxpGrv. These probably point at namespaces that no longer exist or that the file no longer uses. I plan to drop those six and keep System.Windows.Controls, EvviTo.API, EvviTo.Controls.Common, EvviTo.Core, the Syncfusion imports and Newtonsoft.Json, which the code still appears to need. Only the using block changes, so the namespace EvviTo.Controls.GSTR and its contents stay as they are.

The same cleanup runs across the other GSTR controls. In several of them, where a name is a class rather than a namespace, a "using static" import replaces a plain "using". I leave this file without any new static import, since none of the removed ones seem needed. That still needs a check: if DownloadTxpGrv members are used unqualified, the build will catch it. The real test is that the whole project compiles with no missing-type errors.